This is a small readability cleanup. In the file-check path, the `bad` out value from `CheckGksk` is captured but never used. In `FolderError`, the boolean named `normalised` really means "this path was one of the saved, already-authorised folders", which misleads readers. I want the unused variable gone and the flag named for what it means. Behaviour must not change.

`CheckGksk(data, out string bad)` returns null for a valid file and otherwise returns text that becomes `h.Detail`. `bad` is declared and then never read. I replace it with a discard, `out _`. That states the intent and drops an unused-variable warning without touching the call's result.

In `FolderError`, the local is true when `f` matches any saved entry after `SafeNormalize`, compared case-insensitively. The name `normalised` suggests it is a normalised path rather than a "was saved" flag. That is confusing in the two conditions that use it: the offered-list check and the `Directory.Exists` check, which is skipped for saved paths that may be temporarily unreachable. I rename it to `wasSaved` in all three places and leave every comparison, message string and the null return as they are. I keep the comment noting that `f` itself is not normalised, because the rename does not address that point. No test behaviour should change, and existing tests of folder validation should pass unchanged.